The plate purchase test never checks what the second button of the "No Money!" dialog does. Declining the purchase should send the player to the Market screen. The test needs to cover that path so the redirect cannot break without anyone noticing.

Right now the test sets Money to 100, clicks BuyButton on US_TELVABEXGARAGE7, and sees "No Money!" in the TwoButtonsMessage. It then raises the money and goes straight to clicking Button1 to close the dialog. Button2, the one that should open the Market, is never clicked, so its behaviour goes unchecked. I want a click on TwoButtonsMessage/Button2 to assert that the output contains "Screen requested: Market".

Clicking Button2 probably closes the dialog. So after I set Money to 1000, the rest of the test must bring the no-money dialog back before it clicks Button1. I do that by clicking BuyButton again, then Button1, then BuyButton a third time. That way the Button1 path is still exercised, and the later steps still start from the state they expect: lock revision 5, Button2 on the purchase confirmation, then "Loading".

This assumes the test host logs screen requests with the text "Screen requested: Market". I still need to confirm that in the harness.